The troll javelin's throw logic stores the spear's knockback and damage in locals called `force1` and `damage1`. The numeric suffixes suggest sibling variables that don't exist, and they make the code hard to read. Rename them to say what they hold. Spear behaviour must stay exactly the same, so this is a readability cleanup only.

In the throw routine, `force1` starts from `TrollJavelin.ForceValue`. It is negated when the target's x position is less than the troll's x. `damage1` is `AtkValue * ForceValue`, scaled by a random factor between 0.8 and 1.2 and rounded. Both are then passed to `ObjectPool.CreateSpear`, with the damage cast to int. The "1" suffix has no meaning. There is no second force or damage here, so the names just mislead. I'll rename them to `hitForce` and `damage`. `hitForce` says it is the knockback the spear applies, which keeps it apart from the `ForceValue` field it comes from.

This is a purely local rename. The values, the sign flip, the rounding and the argument order to `CreateSpear` all stay as they are. No other file needs touching, since these are method locals. I should check that `damage` doesn't shadow a field or another local in this method. A behavioural test isn't really warranted. If anything, an existing spear damage or knockback check should still pass unchanged.